Gun geometry numbers are hardcoded in several places. These include the side-gun muzzle offset of 16, the up gun's 10, and the room bounds of x ±88 and y -67 in the shot simulation. If any one copy is edited alone, the bot's aim solve and the spawned nozzles stop agreeing. These values should each live in one shared place.

Today GunStation's Muzzle field defaults to a literal 16. The boss setup code also passes 16 to GunTemplate for GunR and GunL, and 10 for GunUp. A comment there even says the side guns match GunStation's default, which only holds by convention. The shot simulation stops scoring a flight when speed drops below Tuning.ShotHarmlessBelow or the ball leaves the room box. That box is |x| > 88, y < -67 or y > 54, all literals. Seat already comes from Layout.GunSideSeat, so Layout is the obvious home for these values. I'll add GunSideMuzzle, GunUpMuzzle, DeckEdge and DeckBottom there.

I'll keep the values the same, so behavior shouldn't change. The top bound of 54 stays literal for now, and the comment's room-box numbers and the setup comment still quote literals I should keep accurate. A test should confirm that a default GunStation's Muzzle equals what the side guns are built with. It should also confirm that the simulated flight cutoffs are unchanged at the box edges.